The status file in a debug export (etat.json) gives the wrong "last synced" time. Instead of the last real sync stored in the index, it shows roughly the moment the service started, because starting up counts as a sync. Support relies on this timestamp to see how stale an installation is. The export should report the sync time the index actually holds, in UTC.

When SyncService starts, it works out the left-out count and then calls Refresh() to build the first status. Refresh probably stamps the `_synced` mark as a fresh sync. That means the `last_synced_at` value loaded from the index is overwritten by "now" before anyone reads it. The debug export probably gets its status the same way, so etat.json inherits the wrong time. I could add a parameter to Refresh to skip the stamp, but Refresh is likely called from many places. A simpler fix stays inside this startup path: read `_synced.At` before the call and give it back with `_synced.Restore(kept)` afterwards. A comment will say that this first status is not a new sync. I still need to check how Restore behaves when the index holds no mark yet, so that an empty value stays empty and does not become a bogus time.

For etat.json, the existing debug export test only checks that the entry exists. I will seed the index with `SetState("last_synced_at", "1765000000000")` next to the activity record, parse etat.json, and assert that `last_synced_at` reads "2025-12-06T05:46:40Z". That checks both that the stored mark survives startup and that the milliseconds value is turned into an ISO UTC string.